The legacy album loader, and a few other spots in the code, are full of casts that do nothing: values are cast to the type they already have. Examples are the page type picked from the first-page setting, and the corner, text-position, polygon, triangle, pen and picture style fields passed to their converters. The compiler and analyzers flag these, and they make it harder to spot the casts that really convert something, such as double to float. These redundant casts should go, and loading old albums must behave exactly as it does now.

The legacy reader builds the album's default settings and its pages from structs read with LegacyUtil.ReadStruct. In each album-data reader the page type is set by a conditional that already yields SAS.PageTypeEnum.ptLeft or SAS.PageTypeEnum.ptRight, and the result is then wrapped in a cast to SAS.PageTypeEnum. Both branches already have that type, so the cast changes nothing. The page reader does the same with data.PageType. The border, text-position, polygon, triangle and picture readers cast struct fields such as data.CornerStyle, data.HorzPosition, data.PolygonOrientation, data.LineStyle and data.PictureStyle to LegacyUtil enums before passing them to ConvertCornerStyle, ConvertTextPositionHorz, ConvertPenStyle and the other converters.

These casts are redundant because the struct fields are probably already declared with those LegacyUtil enum types. The lines themselves support this in one case: data.HorzPosition is compared directly against LegacyUtil.HorzPositionEnum.hpNone, and data.VertPosition against LegacyUtil.VertPositionEnum.vpNone, just before the casts. For the other fields I still need to check the struct declarations. If a field turns out to be a plain integer, removing its cast will not compile. In that case I keep the cast or fix the field type rather than change behaviour.

I could silence the analyzer warning instead, either for the whole file or with a pragma. But that leaves the noise in place and hides future redundant casts along with these ones. Removing each cast is a purely syntactic change. An identity conversion on an enum produces the same value, so the emitted logic is the same. The related cleanups in other files follow the same rule. Examples are the ScanItemLine cast on an indexer that already returns that type, `rectObj as RectObj` inside a loop over RectObj, `(EventArgs)e` where e is already EventArgs, `(int)` on rtb.SelectionCharOffset, and `(float)` on positionMM. For those last two I should confirm the declared types before trusting that the cast is a no-op.

The edge cases are the casts that look similar but are real conversions, and they must stay. (float)data.LineWidth and (float)data.AspectRatio turn wider numeric values into float. The distance-to-stamp cast to float and the ScaleFactor cast are the same kind. I should not sweep these up by pattern matching on "(float)". Overload resolution is another subtle point. If a converter had an overload taking int, dropping an enum cast could in theory pick a different overload. That only applies when the source type differs from the cast type, though, and here they should be identical. A quick check that each Convert* method has a single signature is worth doing anyway. The tooltip formatting in the snap-line code is similar: string.Format boxes the value, so "{0:n1}" and "{0:n2}" keep their output only if positionMM really is a float already.

Nothing else needs to change. There are no new members, the signatures stay the same and the file format is untouched. The reading order of the structs is also unchanged, which matters because each ReadStruct call consumes bytes from the stream.

To check the result, the project should build with the analyzer's redundant-cast warnings gone for these lines and no new errors. A regression test should load a sample legacy album of each supported version. It should assert that the default page type follows FirstPage (ptLeft stays left and anything else becomes right), and that per-page types match. It should also check that corner style, text positions, polygon and triangle orientations, pen dash style and image style convert to the same values as before. That pins down the only real risk: a field whose type differs from what the cast implied.